Two problems show up in document separation. When some streamed files are already in the stream pool and get skipped, the later files are given temp files with the wrong extension, one from an earlier position. Also, saving keywords on an existing document outside a batch never checks them against restricted keywords. Each file should keep its own extension, and non-batch keyword saves should respect restricted keywords.

In the loop over streamedFiles, the index c into extensions only advances when a temp file is created. A file that already exists in the pool hits the continue before the increment, so c falls behind, and every later file reads an extension meant for an earlier file. The existing comment even says so. I will read extensions[c++] into a local at the top of each iteration, before the pool check, so the index follows the file position whether or not the file is skipped. Then I pass that local to CreateNewTempFile. This assumes extensions lines up index-for-index with streamedFiles, which seems to be the intent, but the place that builds it still needs a look. A test should include a pooled file in the middle of the list and check that the files after it get their own extensions.

For keywords on an existing document, kwRecords goes straight to SaveKeywordsOfExistingDocument, with only the ModifyKeywords check the comment mentions. I will call validateRestrictedKeywords with documentModel.KeywordGUID, the document type, kwRecords and the document id. The call runs only when dataAdapter is not a BatchSeparationDataAdapter and the user holds ModifyKeywords on the document, since those keywords are the ones that will actually be stored. Batch separation probably handles this elsewhere, so I leave it unchanged. Tests should cover restricted keywords being rejected outside a batch and the batch path staying as it is.